Removing the last network device from the main window's list leaves that device's details and buttons on screen as if it were still selected. After the last removal the details should clear, and the saved device list should come out empty.

After a removal confirmed with OK, the remove handler takes the selected IPAddress out of deviceList and then calls ResetItem with listIpAddress.SelectedIndex. When the device removed is the last one, SelectedIndex is -1. So ResetItem is handed an index that does not exist, and nothing refreshes labelDeviceInfo or the buttons. The list is saved to DeviceListFilePath afterwards either way. My fix checks for an index of -1. In that case I call listIpAddress_SelectedIndexChanged directly, which probably already clears the details and disables the buttons when nothing is selected. I'd rather reuse that handler than add clearing code that could drift away from it. In every other case ResetItem still runs as it does today.

The existing form test should go further. It should remove both devices, with the confirmation boxes answered by MessageBoxAnswerer. It should then assert that labelDeviceInfo is empty and that loading DeviceList.xml gives no devices. Mono's WinForms does not take forms on several threads at once, so the tests need to run serially.